The installer restarts the fennefen-daemon service on its own after an install, even when the install failed or a reboot is still pending. The service should stay stopped after an install. Starting it again is left to the user, a reboot, or the installed package.

Today the installer queries fennefen-daemon. If the state is anything other than "stopped" or "not installed", it stops the service with sc.exe and records that in wasRunning. After the install attempt it runs "start fennefen-daemon" conditionally on that flag. The restart happens whether rc is 0, 3010 or a failure. On failure the service comes back on the old files. On 3010, files may not actually be replaced until the reboot, so restarting before then is probably wrong too.

I could start it only when rc is 0. But deciding when the new daemon should run is probably better left to the package or the user than to a blind sc start. So I drop the restart and the now-unneeded wasRunning flag. The stop stays, and so do the Emit messages and return code. I still need to check whether anything else assumes the installer restarts the service. A test should confirm that after a successful, reboot-required or failed install, no start command is issued, while the stop still runs for a running service.